The settings page has two broken controls. The restore-purchases button is hidden, so players have no way to restore what they bought. The staff window also ignores its buttons, so pressing one does nothing and records nothing. Both should work. Restore should be visible on the settings page, and each staff button should log its analytics hit and take the player to the game's page.

In Awake the settings class deactivates iapBtn together with the two debug buttons, clearAllBtn and deleteAllBtn, and nothing in the class turns it back on. The restore call behind it can only be reached by invoking the listener directly. The fix is to stop hiding iapBtn while still hiding the debug buttons, and to reword the Awake summary and the inline comment to match. I'm deliberately not adding a separate show call later. Leaving it out of the hide list is the smallest change, and the debug buttons stay hidden as they are now.

OnStaffBtn pops the Staff MultiBtnWindow but gives mutiBtnOnClick an empty lambda. I'll fill it with a switch on index that calls HitWeiboInStaff for 0, HitFacebookInStaff for 1 and HitTwitterInStaff for 2. After the switch it calls ShareManager's FollowMainPage, so every index opens the page, including any other index, which then logs no hit. That differs from the reworked rate popup, where only index 0 opens the store page and every button closes the window. The comment says Back closes the window, but I'm not closing it in code; that still needs a check. Tests should reach iapBtn by clicking it normally and seeing "payment: restore -> nothing". They should also click Staff/buttonList1 and check that the facebook staff analytics entry and the store URL both appear.